Menus that span more than one page do not show their paging hints. The "RB:Next" prompt and the "Total Found" count appear only when an internal count passes a threshold, not when the menu actually has more than one page. Tests need to render a menu and check its pixels to pin this down, but the test harness cannot run graphics work.

The harness steps the game one frame at a time. The game loop releases the script, then waits on toGame, then checks done. Test scripts run on their own thread. Graphics calls such as building a RenderTarget2D, a SpriteBatch, or GetData probably need the game's thread, where the GraphicsDevice is current, so a script cannot draw a menu and read back its pixels. Separately, the menu's draw code guards the paging text with temp > 20 where it should test page > 1, and that is the bug the test should catch.

I'll add a pending action that the loop runs after toGame.Wait() and then clears, so it runs once. An OnGameThread helper sets it and calls Frames(1). That returns after the action has run, so results written into a captured array are ready to read. The test draws the paged menu into an 800×480 target and asserts that there are green pixels in the top-right area where "RB:Next" is drawn.